When a RALLEREX pixel block state is given a levels list longer than the unit's address count, the extra entries are left in the caller's list. The list should be cut to the unit's addresses, so surplus levels don't linger and a repeated identical update is reported as unchanged.

In the RALLEREX pixel block state, the overload of UpdateIntensitiesAndStates that takes a list of intensities only pads it. For each missing index up to numAddresses it appends 0x00. Entries past numAddresses are deliberately left alone, and the comment says so. A caller that passes three levels to a one-address unit gets its list back with all three still in it. I want the list normalized in both directions. I'll keep the padding loop, and when count exceeds numAddresses I'll remove the range from numAddresses to the end. Then the inner update sees exactly numAddresses entries, and the comment should describe padding or truncation.

The test pins this down. A state built with 1 gets the list [1, 1, 1]. The first update returns true and the second returns false, so nothing looks changed on a repeat. Afterwards the list holds a single entry.